When the unit system is switched, the pore fluid unit weight loses precision. It is rounded to 3 decimal places, while its defaults are stored with 5. Small unit-weight values come out truncated or drift on round trips. The conversion should keep unit weight at the same precision as its defaults.

ConvertToUnit converts three properties through Units.SpecialConversions with a precision argument. Today all three get 3 places: PoreFluidWeight as UNIT_WEIGHT, and fluid_bulk_modulus and NegativePorePressureCutoff as PRESSURE. The existing comment notes that restoreDefaults uses 5 places for weight. Unit weights probably come out as small numbers after conversion, so cutting them to 3 places drops real digits. A value converted from the defaults then differs from the freshly restored default, and converting back and forth can drift.

The fix is to pass 5 for the UNIT_WEIGHT call so conversion matches restoreDefaults. I leave both pressure conversions at 3. Widening everything would change behaviour no one asked about. I also update the comment so it says pressure is rounded to 3 and unit weight to 5. A test should convert a default pore fluid weight from one unit system to the other and check it equals the default to 5 places. It should also check a round trip returns the original value within that tolerance.